Under Mono, a country line typed into a country grid of an attachment (Priloga 4, Priloga 5) shows neither its own values nor the sums until later. When the saved return is reopened, the loaded values are missing. Reopening also makes the return look changed even when nothing was edited. The grid should show typed and loaded values and sums at once, as it does on .NET, and should ask to save only after real edits.

This file builds a country line's cells. Each text box is bound to its field on Data with DataSourceUpdateMode.OnValidation, and then SilCountriesControl.OnCountryLineControlsCreaded is called. Under Mono a cell is bound only when its binding context changes. A cell added to a grid that is not yet shown, as in a reopened return, never sees that change, so it shows nothing. Mono's bindings also do not follow PropertyChanged, so the sum cells stay stale after an edit. I am adding a shared BindCells helper to SilCountriesControl. It sets each cell's BindingContext to the grid's and re-reads every binding whose field matches the changed property. For the focused box it defers ReadValue through BeginInvoke, because setting the value during validation leaves Mono's focus stuck in that box. I call BindCells here after the line's controls are created. The two sum-line builders need the same call, and one of them also passes its combo box.

The second problem is the blank cells. Mono's Parse writes "" back into the data where .NET writes null, so EndEdit sees every blank line as changed and reopening asks to save. A Parse handler that turns "" into null avoids this. I handle it in Parse, per binding, rather than in the data classes, because the difference comes from the binding layer. Tests should type a line cell by cell with Tab, check the shown rows and the totals, save, reopen and check the same rows again. They should also check that leaving the reopened return does not ask to save.